The designer file for FrmPricingManagementOLD still builds its two combo boxes, FirstCombo and SecondCombo, from XtrComboBox in the Dalratra.Controls.EnterDataDalratra namespace. It also relies on a StringTable alias that no longer fits the project's control layout. The form's designer code should point at the XtrComboBox in Dalratra.Controls.EnterDataXtra and carry the using directives it now needs. This keeps the form compiling and consistent with the other Tools and Inherits forms being moved onto the Xtra control namespaces.

Today InitializeComponent creates FirstCombo and SecondCombo as Dalratra.Controls.EnterDataDalratra.XtrComboBox. Most other controls nearby already come from the EnterDataXtra, Ribbon or Explorer namespaces, for example valueNumber as EnterDataXtra.XtrDataNumber. The file also declares a local alias inside the namespace that maps StringTable to global::StringTable.StringTable. Related forms such as the reporting base form and the filter tool are switching their combos from EnterDataDalratra to EnterDataXtra, so this form is out of step with them. It probably would not compile once the combo it references moves.

I'm keeping the change small and following the same pattern: fully qualify both combos to Dalratra.Controls.EnterDataXtra.XtrComboBox in InitializeComponent. I'm not adding an alias or leaning on the using list to pick the type, because designer code is regenerated with full names anyway. I'm also dropping the StringTable alias and adding the using directives the surrounding code now expects, which are the Xtra.Programming, Xtra.DataBase, Xtra.Tools.Helpers, Xtra.Excel.Files, Xtra.Excel.Enums, Xtra.Design, Dalratra.Controls.Enums and WindowsFormsApp1 namespaces.

There are still things to check. The field declarations for FirstCombo and SecondCombo live further down the file, and they must use the same EnterDataXtra type or the assignments won't type-check. Any code that referred to StringTable through the alias needs to resolve through the new imports. The duplicate using of Dalratra.Controls.EnterDataXtra only produces a warning. There's no sensible unit test for designer code. A successful build, plus opening the form to confirm that both combos render and that their properties survive a reload in the designer, is the check I'd rely on.